The mailing procedure that sends a message to each company's period-page address refers to its two helpers by names that do not match how those helpers are declared. It calls MailSettingsLoader and EmailSender, but the settings reader is declared as SystemSettingsLoader and the single-message sender as SmtpMailSender. The references do not resolve, and the procedure itself goes by a descriptive name instead of its program name. The procedures are pro065, pro066 and pro070, and every caller needs to reach them by those same names so the project builds. Sending behaviour must stay exactly as it is.

The procedure is declared as PeriodPageMailer. Its entry point builds a fresh copy of itself and copies in the attachment, subject and body. It gives the copy its own submit context and queues executePrivateCatch on the thread pool with that copy. It then hands the caller back its own fields through the ref arguments. executePrivateCatch casts the state object back to the class and runs executePrivate. That method first loads the server settings by calling MailSettingsLoader with eight ref arguments. Then it walks the companies. For each trimmed A2663PerPagWeb longer than five characters it calls EmailSender with the subject, body, attachment, address and the eight settings, and it stops once AV21Cant equals AV12Tope.

The problem is naming, not logic. The settings reader is declared as SystemSettingsLoader and the single-message sender as SmtpMailSender, so MailSettingsLoader and EmailSender do not line up with them. Names have drifted from file to file. Fixing just this file to the other descriptive names would not settle it, because those files are also moving to their program names at the same time: pro065 for the settings reader and pro066 for the sender. BatchMailSender is also switching to call pro066. I want a single canonical set of names, and the program codes are what the sibling procedures are converging on. So this class becomes pro070, and its calls go to pro065 and pro066. Why the project uses short codes like these is unclear to me, but matching them is the only choice that resolves against the renamed siblings.

Inside this file the rename touches the class declaration and both constructors. It also touches the local that holds the queued copy, the cast in executePrivateCatch, and the two helper instantiations. The comment above the settings call mentions EmailSender by name, so I will reword it to pro066 so it does not point at something that no longer exists. Argument lists, their order, and the variables passed stay exactly as they are. Both helpers are still built with the caller's context, so they run with IsMain false, as their constructors set.

I am deliberately not touching behaviour. The entry point still returns this instance's AV23Adjuntar, AV25Asunto and AV24Texto, not anything from the queued run, and the comment saying so stays. The counter still starts at 1 and is compared with AV12Tope before it is incremented. The address filter still requires more than five characters. Changing any of that belongs in separate work, so that a rename stays a pure rename and can be reviewed as one.

Anything else that refers to PeriodPageMailer by name still needs a look. That includes other procedures that call it and any menu, scheduler or configuration entry that starts it. Where the runtime resolves procedures by class name, a stale entry would fail only when the procedure runs, not at build time. Other callers of SystemSettingsLoader and SmtpMailSender beyond BatchMailSender also need checking, since those declarations are going away.

For verification, the first check is that the project compiles, with no remaining references to the old class names. Beyond that, a test should pin down that invoking pro070 calls pro065 once, before any query. It should also check that each qualifying address produces one pro066 call carrying the twelve arguments in the current order. Finally it should confirm that with AV12Tope set to 3, the run ends right after the third send, as the existing comment describes.